The drag-selection band in the file list hard-codes its look and feel: the band colour and fill transparency, how close to the edge auto-scroll starts, the minimum and maximum scroll step, and the scroll timer interval. The update and settings corner buttons hard-code their own colours and sizes the same way, so the same accent blue is written out in several places. Tuning the explorer's look means hunting down literals across files. These values should come from one shared place, with no visible change in behaviour. Small readability problems in the drag-pick code should be tidied while there.

Today DragPick builds its band fill from "#2A7FC9" with alpha 34 and its outline from the same colour at alpha 255. ScrollStep caps the hot edge at 24 pixels, or half the length if that is smaller, and clamps the step between 2 and 40. The auto-scroll DispatcherTimer ticks every 16 ms. None of these numbers is named. The same blue also appears as the update button's accent, so a palette change has to be repeated by hand in each file.

The corner buttons are moving their literals onto ExplorerLook in the same pass. So I point DragPick at that class too, using PickLine, PickFillAlpha, PickEdge, PickSpeedMin, PickSpeedMax and PickTickMs. Whether each of these members already exists, or whether I add it with the current value, still needs a check. I could keep private consts inside DragPick, which is what the file itself suggests. But that would leave the colour duplicated against UpdateButton and hide the band's tuning from whoever adjusts the explorer look. One class of named values is the point of the exercise.

The values must stay exactly as they are: 24, 2, 40, 16, 34 and the same hex string. The member types matter too. WithAlpha has to accept whatever type PickFillAlpha is. PickEdge goes into System.Math.Min against a double, and PickSpeedMin goes into Math.Max against Math.Ceiling, so int or double both work there. TimeSpan.FromMilliseconds takes a double. The rest of ScrollStep is untouched: the early return of 0 for a non-finite pos or a non-positive length, the halving of the edge on short viewports, and the ceiling of half the overshoot. While I'm in the file, I drop the unused `k` binding in the Escape pattern of OnPreProcessInput. I also rename `mar` to `margin` in the map builder. It is used in both the ThumbPanel branch and the row-height branch, so both lambdas need the new name.

The other files take the same approach. UpdateButton, UpdateCorner and UpdateNotes.CountText switch their colours, sizes, titles and badge bounds over to ExplorerLook. The toolbar's BeginInvoke drops the explicit Action wrapper, which is an unrelated cleanup.

Tests should pin ScrollStep so the refactor can't drift. With length 100, pos 0 gives -12. A pos in the middle gives 0. A pos far outside, say -100, clamps to -40. A pos just inside the edge gets the minimum magnitude of 2. A length of 0 or a NaN pos gives 0. A short length should show the edge shrinking to half the length. If ExplorerLook is reachable from tests, it is also worth asserting that the band line colour equals the update accent. That is probably true, but it should be checked rather than assumed.